The report table's size settings (WicReportWidth, WicReportHeight, and the Apc equivalents) currently have to hold whole CSS declarations like "width:100%". A bare size such as "100%" or "21.5cm" produces a table with no size. The settings should take just the size with its unit, which is what people naturally enter, so the printed report gets the intended paper dimensions.

Right now the table's style attribute is "border-collapse: collapse; " followed by WicReportWidth, "; " and WicReportHeight, pasted in as they are. That only works when each setting already reads like "width:100%". The code comment says so, but the settings look like plain sizes. If someone enters "21.5cm", the browser receives a stray token that is not a declaration and drops it, so the table ends up unsized. I'll emit "width:" and "height:" myself and treat the settings as a value with its unit. I'll rewrite the comment to describe that.

The Apc report builds its table style the same way from ApcReportWidth and ApcReportHeight, so it needs the same fix. Any stored setting values written in the old declaration form also need checking, probably in the settings defaults, because "width:width:100%" would be just as broken. The back-page test should assert that the rendered page contains "width:" + WicReportWidth + "; height:" + WicReportHeight, alongside the existing well-formedness check.